The setting-type values used by the PCB setting dialog have clumsy names: almost all end in a redundant "Setting", and the one for the part-design page is called "PartsDesignSetting" although its panel is the PCB design panel. The schematic dialog has the same problem. The enum these come from is being renamed to short names that say which page they mean, so this dialog has to use the new names or it will not build. Each page must keep its current label, panel and order. Only the identifiers change.

The PCB setting dialog builds its pages as a list of SystemSetting.SettingItem entries. Each entry pairs a value of Renrano.Interface.UI.Dialog.Type.AbstractSettingDialog_SettingType with a localized label from LM.GetResource, a factory lambda that creates the panel, and that panel's TargetElements_static. The values it uses today are PartsDesignSetting, PCBLayerSetting, PCBOpacitySetting, PCBVisibleLayerSetting, ModeSetting and PCBGridSetting. In a second group further down, it also uses PCBPrintSetting. The "Setting" suffix adds nothing, since the enum is already a setting type. PartsDesignSetting is also misleading, because it sits next to PCBDesignSettingPanel.

The enum is being renamed in the interface project, so this file stops compiling until it uses the new members. The mapping is direct. PartsDesignSetting becomes PCBDesign, PCBLayerSetting becomes PCBLayer, PCBOpacitySetting becomes PCBOpacity, PCBVisibleLayerSetting becomes PCBVisibleLayer, ModeSetting becomes Mode, PCBGridSetting becomes PCBGrid, and PCBPrintSetting becomes PCBPrint. The label resource IDs, the panel constructors and their arguments, and the TargetElements_static references stay exactly as they are. This is a rename only.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would leave two names for each value and keep the confusing PartsDesignSetting alive, which defeats the purpose. Updating every caller in the same change is cleaner. The compiler will flag any reference I miss, because the old members no longer exist.

Mode needs some care. Both this dialog and the schematic setting dialog used ModeSetting for their mode pages, and both now move to the single shared Mode value. That matches how they were shared before. The grid pages differ: the PCB one becomes PCBGrid, while the schematic one becomes Grid. The two therefore stay separate values, and nothing that tells them apart should break. I also need to check whether any code stores or compares these values by name, for example to remember the last open page or to open the dialog on a given page. If the names are persisted as strings, saved preferences could stop matching after the rename. If only the numeric value is stored, it probably still matches, provided the enum's order and explicit values are unchanged. That still needs a look in the enum's definition and in wherever the dialog's selected page is saved.

Other callers also have to follow. The schematic setting dialog needs the same treatment, and so does anything that opens one of these dialogs at a specific page, such as menu commands or toolbar handlers. Some of those may live in other projects, so the whole solution needs to build, not just this project.

Tests should pin down three things. Each SettingItem in the PCB dialog still pairs the same label resource with the same panel type as before, in the same order, with the print page still in its separate group. The set of enum values the dialog uses contains no duplicates. Opening the dialog with a requested page type, such as PCBGrid or Mode, still selects the matching panel. If any persisted page selection exists, a round-trip test should confirm that a value saved before the rename still opens the expected page.